The scene registration class is growing too large to work with comfortably. Level scenes, debug scenes, the main menu windows and the level selection window in Entry should each be defined in their own source file under Scenes. Registration and the Entry build should behave as before.

Right now the static constructor registers Entry, Transition and ObbBoot through Engine.RegisterScene. BuildEntry creates the level with NewLevel(true) and marks its MusicPlayer as the entry player. Putting every level, every debug scene and all of the menu UI into this one class would make it hard to navigate. The class is probably already partial, or can be made so, which makes partial methods the natural way to split it. I'll declare RegisterLevels and RegisterDebugScenes and call them after the core registrations. I'll also declare BuildMainMenu and BuildLevelSelection, taking the Level, and call them at the end of BuildEntry once the music flag is set.

I prefer partial methods over separate registries or events because an unimplemented partial method simply compiles away. The build keeps working while the other files are being filled in. The catch is that an implementation in the wrong namespace or class fails to compile. That needs checking in Scenes/Levels.cs, Debug.cs, Menu.cs and LevelSelection.cs. Any scene IDs registered there must also avoid clashing with 1, 2 and 3. A test should check that the level and debug scenes are registered and that Entry contains the menu and selection windows.